The form-load code that fills the lookup grid and the production-line combo box uses variable names that hide what they hold. The error-message string that both remote Select_Sort calls write into is named as if it held base-info data. The result of the second call, which fills comboBox1, has a generic name. Anyone reading or debugging this error handling is misled about what gets passed to MessageBox.Show. I want these names to say what they carry: one the error text, the other the production-line lookup. Behaviour must stay exactly as it is.

The load method makes two remote calls through ClientCommon._RemotingHelp.ExecuteMethod, both to Select_Sort on GongYiFuZhu_Base_Info. The first fetches several code categories by SORT_CODE, including '1022', '1030' and others. The second fetches SORT_CODE '4001' for comboBox1. Both calls pass the same string by ref, named baseInfoInfos, and the server writes into it. When the first call returns null, that string goes to MessageBox.Show and the form closes. So the variable holds error text, not base info, and the name leads a reader to the wrong idea. The second result is called obj2, which says nothing about it holding the production-line table bound to comboBox1.

I'm doing only a rename: baseInfoInfos becomes strErr, and obj2 becomes objProdLine. I'm keeping the single shared ref string, even though a separate error variable per call would be tidier. Splitting it would change what string is in place when the second call runs, and this work is meant to be purely about names. Both calls keep passing the same variable, so the data flow stays the same. Likewise the null check on the second result, the DataSource, DisplayMember "NAME_" and ValueMember "ID_" bindings, and the cast to DataSet all stay as they are. Only their identifiers change.

Both identifiers are locals inside the try block, so nothing outside this method should refer to them. I'll still search the rest of the method for any later use, such as the code that picks the "4001"-prefixed line entry, so that no stale reference breaks the build. Since nothing runs differently, a successful compile plus a manual load of the form is enough to check it: the combo box fills, and a failing first call still shows the server's message and closes the form.